When the fighter window is opened straight into item detail view, closing the item detail window always tries to go "back" to the fighter view. That fighter view was never shown, so the user lands on a screen they did not come from. Closing the item window should return to the fighter view only when the user arrived from it. Otherwise it should close the fighter window entirely.

Right now the item-detail state in FighterWindow opens CityHud.Instance.itemDetailInfoWindow with either equipment or ConsumableItemData taken from _parameters["Item"]. It then subscribes parent.OnBackTouch to OnCloseItemWindow, so every close becomes a back navigation to the fighter view. The state can't tell whether the fighter view came before it. The parameters already can carry a "ShowBackButton" flag, and that is probably set only when entering from the fighter view. I'll read it on Enter, treating a missing key as false, and keep the result in a field.

The subscription then points to a single instance method on the state. That method calls parent.OnBackTouch(_source) when the flag is true and parent.Close() when it is false. Using a named method rather than a lambda matters here. Exit has to unsubscribe the exact same delegate, or repeat visits stack handlers. The flag is reset on every Enter, so one visit's value doesn't carry into the next. I should check that callers set ShowBackButton on the fighter-view path. A test should cover both paths: with the flag set, closing returns to the fighter view; without it, closing shuts the fighter window. It should also confirm that repeated enter and exit cycles fire the handler only once.